The converter code in the MyUmlAndEa namespace no longer builds cleanly against the current shared helpers. Several helpers have been renamed or moved: the stereotype-element builder, the predicate that filters xref entries with Ft and Dy values, the visibility normaliser, and one connector-end value. Call sites across the property, connector and template conversions need to line up with the current names so the project compiles and behaves as before.

In the property conversion, stereotype elements come from BuildStereotypeElements and are yielded before the property object. ConvertIdentifiedElements filters xRefEntries with a bare HasFtAndDyValuesAlt method group. Both names have drifted from the shared helpers. The stereotype builder is now GetClassifierProfileMappedTagsList, and the predicate now sits on CachedDelegates.Instance. Sibling converters have the same drift: BuildStereotypeElementsWithMappings and BuildStereotypeElements both become GetClassifierProfileMappedTagsList, NormalizeVisibilityKind becomes AdjustVisibilityValueKinds, ConnectorEnd.Source becomes ConnectorEnd.Src, and EaTable.t_xref needs full qualification, probably because the short name is ambiguous. I keep the arguments, ordering and yield sequence exactly as they are, so consumers still see stereotype elements before the object they belong to. I also update the comment that names the builder so it stays accurate.

This is a rename-only change, so I am not adding wrappers or aliases that keep the old names alive; a single spelling avoids drift. In the EaTxref file I drop the `_ =` discards on AddOrUpdateProperty; the calls, arguments and null-to-empty fallbacks stay the same. Because the stereotype helper is now called both with a tuple list and with a mapping-style signature, I still need to check that its overloads resolve to the same behaviour. A regression test should check that output order and contents are unchanged: stereotype elements come before the owning object, and only entries matching the Ft/Dy predicate are converted.